When a fish species is caught for the first time in a batch, its counts are recorded as 1 no matter how many fish were actually landed. Later catches of the same fish add the real amount. The first catch should record the full caught amount, so that Count and TotalCaught match what was actually caught.

AddNewFish takes a count parameter that defaults to 1. When the fish is new to the list, the else branch sets fish.Count = 1 when increaseCount is true and always sets fish.TotalCaught = 1, then adds the fish. It ignores count entirely. The doc comment even states this as intended ("A first catch records 1 whatever count is"). So any caller that passes a count above 1 for a species not yet caught loses all but one fish. That probably happens with pets or bulk catches. I'll assign count to both fields instead, keep the increaseCount guard on Count so seller pets still only touch TotalCaught, and drop that sentence from the comment.

For the existing-fish branch, I should confirm it adds count in the same way, so both paths behave alike. With the default count of 1, a single manual cast still records 1. A test should catch a batch larger than one of a new species and check that TotalCaught, and Count when counting is on, equal the batch size. It should also check that a manual cast still yields a total of 1.